The quit and game-over popups set the touch state with bare numbers like 0 and 3. That only works because the callers happen to know TouchManager's internal numbering. They should name the intended state, playing or game over, so the calls stay correct and readable if the numbering changes.

Right now QuitHandler's Resume button calls touchManager.setState(0), and GameoverHandler calls setState(3). Those values match TouchManager's private constants STATE_PLAY and STATE_GAMEOVER only by convention. The comment in TouchManager spells out the mapping (0 playing, 1 quit, 2 clue, 3 game over), but nothing ties the callers to it, so a renumbering would break them silently. I could copy the constants into each handler, but that makes the duplication worse. The cleanest fix is to make STATE_PLAY and STATE_GAMEOVER public on TouchManager and refer to them by class name from both handlers.

I only widen the two constants that outside code uses. STATE_QUIT and STATE_CLUE stay private for now. Whatever sets those states probably does so inside TouchManager, though that is worth a look. The values themselves don't change, so behaviour should stay the same. I also update the showPopup doc comment and the Resume comment to say "playing" instead of 0. A quick check should confirm that pressing Resume puts TouchManager back in the playing state and that game over still moves it to the game-over state.